The lens flare effect does not give the same picture for every way the host splits the work. If one Render call is handed several rectangles, the flares are painted again for each one and build up. If several render threads run at the same moment, they can each scan and draw, because the effect keeps its scan and drawing state in fields. The result should match a single whole-image render either way. Brushes and graphics objects made while drawing should also be released rather than leaked.

Render keeps its work in fields, so the scan for the light and the drawing of the flares are meant to happen once per settings change, not once per rois chunk. Two paths break that. Inside the lock on dstArgs.Graphics, the drawing sits in a loop from startIndex to startIndex + length. It takes rois[i] into rect, but the body does not depend on it. So a call covering four bands stacks four copies of each flare. The lock also covers only the drawing. Threads that enter Render at the same time can both pass the once-only checks and both scan and draw.

The flares cover the whole selection, so I drop the loop and draw once. Widening the existing lock would still leave the scan outside it. Marking Render as MethodImplOptions.Synchronized serialises each whole call, which is what the once-per-settings design needs. The price is that render threads wait on each other. The flares are drawn in one pass anyway, so little is lost. In the ring routine, each SolidBrush is created and never freed, and new RenderArgs(dst) is made only to reach its Graphics. I dispose the brush after each FillEllipse and the RenderArgs after the loop.

The test host needs a way to call Render with chosen rois and a chosen call pattern. One test gives a single Render call all four 20-row bands of a 100-pixel picture and checks it against the normal render. The other uses a bigger 400×320 picture where the bands' scans can overlap. Four threads, released together by a barrier, each render one band, and the result must equal a whole render.